The gamepad menu controller keeps a field called `startTime` that has nothing to do with time. It counts Update calls, and input is ignored until the count reaches four. The count resets on enable and after each directional key press. The name misleads anyone reading or tuning the input delay. It should say what it really holds, with no change in behaviour.

In GamePadMenuControl, `startTime` is a float set to 0 in OnEnable. In Update, while it is below 4.0f it gets incremented and Update returns early. Each branch for ForwardKeyDown, BackwardKeyDown, LeftKeyDown and RightKeyDown sets it back to 0 before calling the matching handler. So it is a frame counter that throttles repeated navigation, not a timestamp. Someone reading `startTime < 4.0f` would reasonably assume seconds or compare it against Time.time, and that is wrong. I'll rename it to `framesWaited` everywhere it is used: the declaration, OnEnable, the guard in Update and the four reset sites.

The name suggests a different fix: turn it into a real timer using Time.deltaTime. That would change how the menu feels at different frame rates, and the point here is only clarity, so I'll leave the counting logic as it is. I'll also keep it a float, compared against 4.0f, so the behaviour is identical. The field is private, so no subclass can reference it directly, but it's worth a quick search for other uses in the project anyway. There is nothing new for a test to pin down beyond what already holds: after enable or a directional press, input is ignored until the counter reaches four.